When saving a puzzle fails partway, for example because the disk is full or the write throws, the file stream is left open. The file stays locked and the handle leaks until collection. A failed save should still release the file so that the user can retry or delete it.

Right now the save path opens fileStream, dispatches on sfd.FilterIndex to either SaveFullPuzzle or SavePuzzleToTextStream, then calls fileStream.Close(), and only then clears _modified. If either writer throws, execution skips Close entirely. The exception propagates with the handle still open. The existing comment says _modified must stay set on a failed save, and that behaviour is correct and should be kept.

I'll wrap the switch in try/finally and close in the finally block. I'm not using a using block because it would change the stream's scope, and _modified = false needs to stay after the close, outside any handler, so it only runs on success. I'm also not adding a catch, because whatever handles the exception further up should still see it. If FilterIndex matches neither case, the stream is still closed, as it is today. A test should make a writer throw and then check that the file can be reopened and that _modified is still true.